The COLLATERAL_MODE field in the OMS protobuf message is read as a string, but it is an integer on the wire. As a result, the mode cannot be used as a number and may not decode correctly. It should be exposed as an integer, and absence should still be detectable.

Today the message class backs CollateralMode (proto field 7, named COLLATERAL_MODE) with a nullable string. The getter returns string.Empty when the field is unset, and a DefaultValue("") attribute sits on it. ShouldSerializeCollateralMode checks the backing field for null, and a Reset method probably clears it the same way the neighbouring CollateralCap does. If the field is numeric on the wire, a string-typed member is the wrong shape. Callers also have to parse it before comparing modes.

I'll change the backing field to int? and the property to int. The getter returns default when unset, and I'll drop the string DefaultValue attribute. Because the field stays nullable, ShouldSerialize and Reset keep working unchanged, and "not sent" stays distinct from an explicit 0. Anything that reads or assigns CollateralMode as a string needs a look and an update. A round-trip test should pin down three things: an int value survives serialization, an unset field is not emitted, and an unset field reads as 0.